Two comments in the smart card utility code are wrong. One misspells the PC/SC constant as SCARD_AUTOLLOCATE, which breaks searches for it. The other points to a hard-coded line number that no longer matches the code. Both comments should be correct and durable.

The reader-listing code sets pcchReaders to uint.MaxValue so that WinSCard allocates the buffer itself, and the comment there names the PC/SC constant for that. The name is misspelled as SCARD_AUTOLLOCATE. Anyone grepping for SCARD_AUTOALLOCATE to see how auto-allocation and the SCardFreeMemory call in the finally block fit together will miss this spot. I'm correcting the spelling and leaving the rest of the comment as it is.

The second comment sits in the exception handler, where scResult is forced to SCARD_E_UNEXPECTED only if it is still Success. It explains the NullReferenceException case by citing "line 279", which goes stale whenever the file is edited. I'd rather point at the place the null comes from, SCConfigCont.tag, because that stays correct as lines move. Neither edit touches executable code, so behaviour is unchanged and no test is needed. I should still check that SCConfigCont.tag really is the dereference the comment means.